Today a chapter's cutscene only plays if something opens the cutscene scene directly. Clearing the last stage of a chapter goes straight back to the main menu, so the player never sees the chapter-ending story scene, its title card, or the lead-in to the next chapter. The wanted behaviour is that after the last stage of a chapter is cleared, the way from the result screen to the menu plays that chapter's cutscene first. It should play only once, and afterwards it can still be replayed from the cutscene menu. The cutscene test should cover this real path.

Right now `SceneLoader.GotoMainMenu` just calls `ChangeScene` with the main menu scene and the given transition. Nothing on the way back from a stage checks whether a chapter is complete. The cutscene scene has its own entry point, `GotoCutScene`. The existing test reaches the chapter cutscene only by setting up save data and opening the cutscene scene by hand. So it proves that the scene marks the cutscene played and shows the next chapter's title. It does not prove that a player would ever get there.

The simplest place to hook in is `GotoMainMenu` itself. Any route back to the menu, including the result screen's `OnFinishAndGotoMainMenu`, then picks up the cutscene without each caller knowing about it. I add a check before the scene change. It skips when the prologue hasn't played, since the prologue has its own flow. It also skips when the current chapter has no `cutSceneId` or that cutscene is already played. Otherwise it asks whether the chapter's last stage in `stageIdArray` can be entered, and if so it calls `GotoCutScene`. CutSceneManager marks the cutscene played at its end, before it returns to the menu, and that is what makes it play once. The return trip from the cutscene also goes through `GotoMainMenu`, so the played flag must be set before that call or it would loop. I need to confirm that ordering. Using `CanEnterStage` on the last stage rather than "last stage cleared" is looser; I should check which one fits "after its last stage". The lookup `GameData.Instance.chapters[chapterId]` assumes `Global.Instance.chapterId` is always a valid key, and that is probably worth a look too.

The test changes to drive the real flow. It clears the prologue ("Waltz") and every stage of chapter 1 except the last, sets `Global.Instance.stageId` to the last stage, and builds the result scene. `GameResultTests.CreateResultScene` has to become internal so it can be reused here. The test then runs `OnLoadAll`, steps frames, and calls `OnFinishAndGotoMainMenu`.

The test should pin down several things. The active scene becomes "CutScene". The load manager carries chapter "1" and "CutScene1". The cutscene is not yet marked played while it runs. After the cuts, narration and title, the menu has `chapterId` "2" and chapter 2 is `Open`. The existing check that the cutscene menu lists the cutscene as new stays in place.